Three problems show up when product data is downloaded more than once in a session. The missing-data dialog remembers "download" from an earlier dialog, so closing a later one with the window's close button still starts a download. Its "add checked products to manage product data list" menu adds the same products again on every click. And a download run that cannot reach the store should not leave a product page on disk. Each dialog should start with no choice, the menu should add each product once, and unreachable runs should save nothing.

`FormListProductDataFields.downloadOk` is static. The comment in Download says each exit path that matters sets it before Close. The window's close button is not one of those paths, so a second dialog closed that way inherits `true` from the first. I want to clear it in the constructor, so that every dialog starts from "no download" and only the Download handler turns it on. I prefer this to hooking FormClosing, because it covers every way out of the dialog without listing them. The menu handler that fills `arrayListSkuForManageProductDataList` is documented as having no duplicate check. I'll give it one, comparing entries in their quoted `"SKU","name"` form so they match what is already on the list.

For the download, the earlier run already reports "ERROR: could not access Library Data" for a product missing from the store. A run against a store that is gone entirely must not leave `pd/pd.xnc` behind for its product. I still need to check where the page is written and how a failed fetch reaches that point. Probably the writer has to bail out when the request fails, instead of saving whatever it has.

The tests go in the existing scenarios. After the successful run, I dispose the store and queue "010002". I wait until the worker is idle and the start button is enabled again, then assert that no pd.xnc exists for 010002. In the dialog test, I reset the manage list to null and open a "MissingDataFields" dialog. I click the menu twice, close it, and assert that `downloadOk` is false and the list holds exactly the two quoted entries.